When a new jobwork out entry (dyeing or cutting, process 2) fails to save, the stock master is still posted, whenever the company INI leaves StockSaveFlag at its default "T". This creates stock movements with no saved challan behind them. Stock should be posted only for an entry that actually saved.

In both New branches of this file, the code reads StockSaveFlag from the JobworkOutNewProcess2 section, defaulting to "T". It then calls Save_JoboutToStockMaster_Dueing or Save_JoboutToStockMaster_Cutting based only on that flag. Result, which holds the outcome of the header save, is never checked. A failed save therefore still writes stock rows. The fix is to require Result > 0 as well as the flag. I'm putting the check in the same condition rather than returning early, because other steps in the branch may still need to run. I'm also leaving the INI default alone, so companies that turned posting off are unaffected.

The same pattern exists across the sibling jobwork in/out data-layer classes, so each of those gets the same guard on its own result variable. The Edit branches probably need a separate look. A test should cover two cases. With StockSaveFlag "T" and a save that returns zero, no stock master rows should appear. With a positive Result, posting should happen exactly as before, for both the dyeing and the cutting paths.